The Clarification page does not compile. Its partial class files each declare the same parameterless constructor and the same XamlCompilation attribute, and they import namespaces that probably no longer exist. The page should build and still show its list header editor.

This partial file of Clarification carries a [XamlCompilation] attribute and a public Clarification() constructor that calls InitializeComponent. Other partial files of the same class declare those same two members, so the compiler sees duplicates. The page builds its UI in code, in an InitializeComponent method that lives in another partial file, so the attribute has nothing to act on here. The file also imports JuryApp.Core.RDService, JuryApp.Core.Utility and JuryApp.Utility, which probably do not resolve anymore. I will drop the attribute, the constructor and those usings from this file. I still need to make sure exactly one constructor remains across the partial files, and that it calls InitializeComponent.

The nested JurorQueryEntryTemplate builds a JuryAppEditor for the list header. Another partial file defines the item loaders with root and parentValues fields. I will rename this class to ClarificationListHeaderTemplate and give it the same two fields, so all the loaders follow one pattern and can reach the page instance. That part of the other file also adds a JurorQueryEditor field and registers ClarificationParentView in a name scope. I need to check whether the header editor should be assigned to that field. A test should construct the page once. It should then confirm that the header editor is present and that the name "ClarificationParentView" resolves to the page.